The projectile hit effect still relies on the old pooling and sound services, PoolManager and Sound_Manager, from the GalleZo.Services and Mkey namespaces. Those services are being retired across the project. Hit effects and ricochet sounds should keep working without them, using the effect prefab assigned on the component itself and the project's current sound access.

Right now CreateEffect asks PoolManager's effectHittablesPool for a clone at the hit point and normal. If the pool returns null, nothing plays. If it returns a clone, the code places it, copies hitEffect's name onto it, and optionally plays a ricochet through Sound_Manager. The serialized hitEffect is only used for its name, which is odd because it is the natural source for the effect itself. Projectile, Player and other classes are also dropping these services, so this class has to stop referencing them too.

I'll instantiate hitEffect directly at hit.point and guard against it being unassigned. A missing prefab then behaves like the pool returning null, with no effect and no ricochet, and the name line can no longer hit a null reference. The position and up-vector assignments stay. The ricochet sound moves to The.UISounds.projectileRicochet.Play3D(). A test should cover three things: an assigned prefab spawns oriented to the normal, no prefab spawns nothing and plays no sound, and RicochetSfx gates the sound.